The print link for the TSA rules bulk-action list breaks when a text search criterion has special characters. Values typed into the all-words search, Name, Provider or EventUniqueId go into the query string as typed. A search like "A&B" or "x=y", or one with spaces or "#", is split or cut off when the Print action reads it back, so the printout shows different results from the screen. The four text criteria should reach the Print action exactly as entered. Perspective and paging values should still be formatted as they are today.

The method builds a relative link starting with "Tsaproxy/TSARulesManagementBulkAction/Print". It adds Perspective first, then each search and paging value that HasValue, using '?' or '&' as needed. Each value is written with AppendFormat using its default string form, and nothing is escaped. The comment above the method says the values are not URL-encoded. For numbers and paging that is probably fine. For free text it is not: an '&' starts a new parameter, an '=' splits the pair, '#' cuts the query into a fragment, and '+' or spaces may bind back differently. So the Print action can rebind AllWords2Search, Name, Provider or EventUniqueId to something other than what the user searched for.

I'll pass the string from each criterion's .Value through HttpUtility.UrlEncode and keep the builder structure as it is. Encoding the whole finished string would be wrong, because it would also escape the '?', '&' and '=' the builder adds on purpose. Encoding only the value part is the right scope. I'm leaving Perspective, PageNumber and the other non-text values alone. Their default formatting probably contains nothing that needs escaping, and leaving them avoids changing links that already work. UrlEncode writes spaces as '+', which query-string binding decodes back to a space, so that round-trips. It also needs a using for System.Web next to System.Web.Mvc. The method comment should be updated to say that text criteria are now encoded.

Edge cases. An empty string encodes to empty, so the key still appears with no value, same as before. The HasValue checks are unchanged, so unset criteria are still left out. Non-ASCII text is encoded as UTF-8 percent sequences. I should check that the Print action's binding decodes these the same way. I'm also reading the string through .Value instead of relying on the wrapper's ToString, so I should confirm that .Value yields the same string the old formatting produced for plain input.

A test should build the link with each text criterion set to values containing spaces, '&', '=', '#', '+' and a non-ASCII character. It should check that the query string parses back to exactly those values. It should also check that plain alphanumeric values, Perspective and the paging parameters produce the same output as before.